The letter-filter branches of the contact query wrap two simple length subtractions in explicit overflow checks. These are noise, so the string trimming should read plainly and consistently, with the query text for any selected letter staying exactly as it is now.

In the single-letter branch, the code takes the search pattern from Geral.Texto_Pesquisa(Letra) and strips its first character with Strings.Mid starting at position 2, so the match is anchored at the start. In the other branch, it builds a bracketed class of letters, drops the trailing comma with Strings.Left, and appends "]%" for the NOT LIKE case. Both length arguments are wrapped in checked(value.Length - 1). A string length minus one can never overflow an int, so the checked context adds clutter without any protection.

I'll drop checked from both calls and keep the arithmetic itself. The arguments and the resulting strings don't change. The one case worth thinking about is an empty value, which would give -1 with or without checked, so this doesn't change that path either. A test should confirm that the generated SQL and parameter value for one letter, and for the "others" filter, stay identical.